When an MGS configuration is built again with the multicast address it already holds, the address is treated as taken by another group and replaced with a new one. The configuration should keep its own address. Only a clash with a different configuration or a video group should force a new address.

In the MgsConfig construction path, a new multicast address is generated in three cases: the stored address is zero, MgsMulticastService.CheckIfGroupAlreadyExists reports it in use, or it is out of range. CheckIfGroupAlreadyExists scans every MGS configuration in the manager and every extender multicast group. When a configuration that is already registered is rebuilt, it finds its own entry with the same address and reports a collision. So the address churns each time, even though nothing else actually uses it.

I'll give CheckIfGroupAlreadyExists an optional Guid of a configuration to ignore. Its default keeps other callers unchanged. Here I'll pass this config's id. The video-group check stays as it is, so a real clash with a video group still forces a new address. I'm not dropping the existence check for known IDs, because two configurations can still collide. A test should pin three cases: a rebuilt config keeps its address; a different config holding that address still triggers a new one; an address out of range or zero is still replaced.